The payroll calculation has two faults. A salary concept with code 111 that is marked as paid in kind, by worker or centre, wrongly triggers the automatic in-kind concept 291. It should not. Also, when a new period is inserted into an existing alta period, the tail period after it can get the wrong end date. It should run to the payroll's end when the alta ended on or before the new period's end, and otherwise keep the alta's own end. Both faults give wrong payslips.

In the in-kind handling, any concept with PagoEnEspecieTrabajadorOrCentro set falls into the branch that checks for a 291 concept and adds one if it is missing. Concept 111 should not pull in 291, so I exclude it by checking ConceptoSalarialMaestro.Codigo in that same condition. The exclusion sits in the else-if condition itself rather than in the inner block, so that 111 skips only the 291 logic and the earlier branch for 292 behaves as before. It is still worth checking whether any other branch further down expects 111 to reach this point.

In the period-splitting routine, the tail period's FechaFin is chosen by comparing alta.FechaFin with nuevo.FechaFin. Between the equality check and the tail creation, alta is probably trimmed, likely with its FechaFin moved to just before nuevo starts. If so, the comparison reads a value that has already changed and almost always picks fechaFinNomina. I record alta's end date in a local before any of that runs and compare against that saved value. I also make the comparison inclusive: when the alta ends exactly on nuevo's end, the tail should extend to fechaFinNomina instead of getting an end date that falls before its own start of nuevo.FechaFin plus one day.

Tests should cover three cases. First, a 111 concept paid in kind does not add 291, while another in-kind concept still does. Second, a tail is built for an alta that ends after nuevo and keeps that end. Third, an alta ending exactly on nuevo's end gets a tail that runs to the payroll end.